Two behaviours of the GP service are not covered by tests. First, a job's KMZ download should contain a link back to that job's own KMZ view, so that Google Earth users can refresh it. Second, buffers should honour the processing-spatial-reference environment (env:processSR): the buffer is made in that reference and then returned in the output reference, or failing that the input one. The existing buffer test checks only where the polygon's centre lands, not how big it is, so a wrong choice of reference goes unnoticed.

The current theory sends Points with the Km distance to the Buffer execute endpoint, with or without env:outSR=102100. It asserts only that the first ring's bounding-box centre is near 10, 50 or its Web Mercator equivalent. A buffer made in the wrong reference still has the right centre, so nothing checks which reference the buffer was made in. I am renaming the theory, its parameter becoming env, and adding an expected ring width checked to five decimal places. With no env the width should be about 0.01797, probably the km distance converted to degrees naively. With outSR 102100 it should be 2000, a buffer made in metres. With env:processSR=32632, UTM 32N, it should be about 0.02790 degrees. That is the true ground width at latitude 50, since a degree of longitude there is shorter. These values pin that the processing reference is used when given and that the output reference applies to the result. I leave the centre checks as they are. I have not confirmed the service already implements processSR; it still needs a look, and this theory will show it.

For KML, I add JobLinksItselfForKml. It submits a job, fetches jobs/{id}/kml/job.kmz, and unzips it with the existing Unzip helper, decoding UTF-8. It then asserts the document contains an href ending in the job's own path under /rest/services/GP/BufferJob/GPServer/BufferPoints with ?f=kmz. I match on the path and closing tag rather than a full address, so the test does not depend on the host name.